The ad controller leaks and duplicates things. Each new interstitial or banner request leaves the previous ad object alive. Static video-ad event subscriptions outlive the controller when it is destroyed. A duplicate controller that is destroyed as a non-singleton still goes on to request ads after its startup delay. Ads should be cleaned up properly, and only the surviving controller should request them.

Right now RequestInterstitial and the banner request simply assign a new InterstitialAd or BannerView over the field. The old native ad object is never destroyed, so a repeated request can leave a banner still on screen or an orphaned interstitial. I'll destroy the existing object first when the field is non-null. I'm doing it at request time, not in the close handlers, because that covers every path that re-requests. Start subscribes to the static VideoAd.OnAdLoaded and OnAdClosed events but nothing ever unsubscribes. A destroyed controller would stay referenced and its handlers would still fire, so OnDestroy has to remove both.

The delayed coroutine calls MakeSingleton after waiting 20 real-time seconds and then carries on to request ads and reset the counter. When this instance is a duplicate that just destroyed itself, it should stop there, so I'll check instance != this and yield break. A test should check three things: a second controller requests nothing, calling RequestInterstitial twice destroys the first ad, and video ad events no longer reach a destroyed controller.